The LINQ queries that build the classification selectors and clear saved targets that no longer exist use throwaway range variables like a, tmp, u, c and z. That makes the left-join logic hard to follow and easy to misread when someone maintains it. Please rename these to descriptive names so the queries read clearly. Behaviour must stay exactly the same.

The constructor builds this.viewmodels with a group join from availableClassifications to settings.ClassificationSelections on PimPropertyKey equals ClassificationCodePim. DefaultIfEmpty turns it into a left join, so a classification with no saved selection still gets a ClassificationSelectorViewModel, with a null target and mapping inactive. A second query takes selectors that have a TargetPropertyKey, left-joins them to targets on Target, and keeps only those where the joined item is null. Those are saved targets that no longer exist, and they get cleared. Both queries use opaque names. In the second query "a" is the target and "c" the match, while in the first "a" is the classification and "c" the saved selection. The same letters mean different things in each query, which is the confusing part.

I'll rename the variables to classification, saved, savedMatches and selection in the first query, and to target, matches and match in the second. I'm leaving z and the lambda parameter y alone because they are short-lived and clear enough in context. I'm not rewriting the queries in method syntax, because the query form states the left join more plainly. The join keys, the null checks and the IsActiveForMapping == true comparison must stay the same. A companion rename in the validation code, eligibleSelectors to selectorsWithoutTarget, fits the same goal. Existing tests covering unmatched classifications and stale targets should still pass without changes.